The add-in is moving to a newer release of the Dracoon SDK, and this utility class no longer builds against it. The SDK now names its enum members in Pascal case instead of upper case, so the node-type filters that find the home room and its sub-rooms no longer compile. The simple name `Attribute` in the product-version lookup has also become ambiguous. This class should build against the new SDK and behave exactly as before: it finds the home room and reuses existing sub-rooms without creating duplicates, and it reports the same informational version.

Right now `GetProductVersion` reads the `AssemblyInformationalVersionAttribute` through the unqualified `Attribute.GetCustomAttribute`. The home-room code builds `GetNodesFilter` instances with `NodeTypeFilterExtension.EqualTo(GetNodesFilter.Type, NodeType.ROOM)`. It does this once to find the root room by name and once to list the rooms directly under it. The newer SDK spells its enum members in Pascal case. Other code moving with this already uses forms like `PasswordCharacterSetType.Lowercase`, so `NodeType.ROOM` probably becomes `NodeType.Room`. I rename both filter uses.

The `Attribute` problem probably comes from one of the imported namespaces now carrying its own `Attribute` type, which collides with `System.Attribute`. I could add a using alias, but that hides the intent and affects the whole file. Fully qualifying the single call as `System.Attribute` is the smallest fix and is clear at the call site. Separately, this file imports `MELNORIX.Classes.EncryptionHandling` and `Dracoon.Crypto.Sdk`. I'm dropping both, because this class no longer needs them after the upgrade. I still need to check that nothing else in the file relies on types from those namespaces. If something does, the build will show it.

Behaviour has to stay identical. The name filter still matches on "contains", and the loop still checks for an exact name. Sub-rooms are still only scanned directly under the root room and reused when they exist. I also need to look for other upper-case `NodeType` or SDK enum uses in the rest of the project, since those will fail to build the same way. A test should pin down that `GetProductVersion` returns the informational version, and that the home-room lookup sends a room-type filter and finds an existing sub-room rather than creating a duplicate.